Several UI test classes each keep their own copy of the same "wait until the app finishes in the background" loop, and this one gives up after about ten seconds with a bare assertion failure that does not say it timed out. Slower steps such as a Government UPRN lookup can be flaky under that limit. I want one shared wait with a longer allowance and a clear timeout message, used by every test. I also want each test marked with the user journey it covers (and whether it is the error path), so coverage can be traced against the journey list.

This test class has its own private static Until. It checks the condition, waits 50 ms, and stops after 200 tries. It then calls Assert.True on the condition with no message. Only two tests here use it. The Government UPRN match test waits on it twice: once for the results list to fill and once for navigation back to MainPage. The no-region test waits for the "Cannot determine region from postcode" label. The fire test class has an identical loop that does add a "Timed out" message, and the module tests call an Until of their own. So the same idea exists in three places with slightly different behaviour.

That duplication is the real problem. Any change to the allowance or the failure text has to be made in several copies, and they have already drifted apart. Here a timeout shows up only as a plain false assertion, which reads like a wrong result and not like "the app never finished". The limit is also tight for work done in the background.

I'm moving one public static Until onto AppHost, since every test already goes through it. It will allow 600 tries of 50 ms, which is 30 seconds, and fail with "Timed out". I'm adding an OpenModule to AppHost beside it. That method reloads the main screen's list as it would after a download, selects a property by UPRN, taps the named module button and waits for the pushed page. The fire and module test classes then drop their own copies of that sequence. In this class, I delete the private helper and change the three calls to AppHost.Until.

I considered keeping the per-class helpers and only raising their limits. That would leave the drift in place. A shared base test class was another choice, but AppHost already holds shared behaviour like SignIn and Find, so adding a static method there is the smaller step. Because Until is static, callers that have no host handy can use it too.

Edge cases are limited. The condition is evaluated once more after the loop, so a condition that becomes true on the last wait still passes. The lambdas here read ItemsSource and page state on each call, which is what the repeated checks need. The cost is that a real failure now takes up to 30 seconds before it is reported instead of about ten. I accept that in exchange for fewer false failures. I need to make sure no other test file still calls a removed per-class Until. The fire tests' OpenModule changes from taking a ModuleEnum to taking a button name, so its callers need updating too.

While I'm in this class I'm putting a one-line journey label above each test. J3 covers find and select, plus its no-text error path and the large address cells. The rest follow through J13, which is reinitialise the database. Error-path tests say so in the label. The test bodies otherwise stay as they are, so what each test asserts does not change. The two waiting tests should still pass on the shared helper: one still checks that the chosen UPRN's address is copied onto the locked property, and the other that Save stays disabled when there is no region.